Several spots in UIManager use names that hide what the code does. There are generic locals like `notification1`, a flag named `ifMaid`, and, in the panel-depth routine, a variable called `min` that actually holds a maximum, next to `targetLayer`, which holds a depth. The female-UI range check also casts both sides to int when it does not need to. This makes the depth logic easy to misread and risky to change. Please make these names and the range check say what they mean. Behaviour must not change at all: the same notifications, the same loading paths and the same resulting depths.

Three areas of UIManager are hard to read. The mutex-close path and the close-all path each send an extra notification through a local called `notification1`. These are "ui_close_mutex_all" and "ui_close_all", sent when `listMutexUI` or `dicAllOpenUI` becomes empty. In the stack-reopen loop, a bool `ifMaid` records whether the object came from `getMaidObjFromAssetBundle`. The worst case is the depth-raising routine. There, `min` starts at 0 and is raised to the largest `depth` among UIPanels that are not under the target object. `targetLayer` starts at 0 and is lowered to the smallest depth among the target's panels. Each target panel is then shifted by `min - targetLayer + 1`. A reader who sees `min` will assume the opposite of what it holds.

The fix is pure renaming plus one simplification. `notification1` becomes `closeAllNotification` in both places, `ifMaid` becomes `isMaid`, `min` becomes `maxOtherDepth`, and `targetLayer` becomes `minTargetDepth`. With those names the offset expression reads as "place the target's lowest panel one above the highest other panel". I considered restructuring the depth loops, for example with LINQ Max/Min, but that would change starting-value semantics and scope. I keep the loops and both starting values of 0 exactly as they are. Whether those starting values are right for all depth ranges is a separate question that still needs a look. This pass should not mix in a behaviour change.

For the female-UI check, I drop the `(int)` casts and compare `uiInfoData.UIType` directly against `EnumUIType.female_start` and `EnumUIType.female_end`. C# defines relational operators on values of the same enum type using the underlying values. The inclusive `>=`/`<=` range therefore evaluates exactly as before. The assumption is that `UIType` is an `EnumUIType`, which the existing casts suggest, so the compiler will confirm it.

All renamed identifiers are locals, so nothing outside these methods should need to change. The notification names and `Send(false)` arguments stay identical, so listeners are unaffected. A test should pin down that the depth routine still yields the same depths: target panels all above other panels, with the relative order among the target panels preserved. It should also confirm that a UIType at each range boundary still takes the maid loading path, and that the close-all notifications still fire only when the respective collection is empty.